On builds where no payment SDK is present, tapping a recharge offer in the shop does nothing, so the player cannot recharge at all. The tap should instead ask the player to confirm the price, and on confirmation the recharge request should go to the server's billing.

The recharge click handler checks that Evn_Recharge has a handler and that InitContent has set mRechargeInfo. It then passes the price string to CSDKManager's GetSDKContent with EContentType.TypePay and does nothing else. Any outcome of that call is ignored. Where no SDK accepts the payment, nothing opens and no request reaches the server.

I want GetSDKContent to report whether an SDK took the payment, and I need to check that every SDK instance returns that honestly. When the call returns false, I show a client dialog of type DialogType.AskAbout. Its text comes from ErrCodeEnum.Recharge with sPriceText, so the player sees the price. I store the dialog in result and register OnDialogSelect, so the existing selection path raises the recharge, as with other dialogs. I keep the SDK path first so real stores still take payment. A test should tap an offer, see the dialog under the popup manager, confirm it, and expect the server's RMBtoGold reply to update the player's gold.